The lobby's game flow is still a placeholder. Asking which games unlock at a given level just throws, and there is nowhere to keep the lobby's list of games. The flow needs to hold the lobby games and return the ones tied to a level, so secret portals and level-up rewards can work.

Today GameFlow has no state. Its only member, GetGamesWithLevel, throws NotImplementedException, and the file carries a pile of unused usings. Elsewhere, GameContext is about to build the flow from the "LobbyGames" resource, and GameFlowManager will loop over every game to turn Secret portals into SecretUnlocked. So the flow has to take a list of games in its constructor and expose it as Games. Game is also gaining a settable Level, which lets the lookup be a simple FindAll on game.Level == level.

I match the level exactly instead of using "at or below". Callers that want everything up to the current level can do that comparison themselves, as UpdateGameFlow already does with <=. The resource lookup might return null, so I fall back to an empty list; then Games never throws and GetGamesWithLevel returns an empty result. Tests should check the exact-level filter, that a level with no games gives an empty list, and that a null list is handled.